The server-selection code that reads the remote server config uses vague local names. The parsed JSON is called `jsonString` even though it is not a string, and the chosen server address is just `tmp`. Rename these so the logic reads clearly, with no change in behaviour.

In this part of ServersSelectionPopUpController, the response text is parsed with JSON.Parse into a variable named `jsonString`. That name is misleading, because the value is the parsed node and not the raw text. The code then looks for an entry keyed by AppConfig.clientVersion and falls back to the "default" entry. It pulls the "server" field into `tmp`. If that string is non-empty, it calls AppConfig.ResetServerList and assigns AppConfig.SERVER_PROD. A reader has to trace `tmp` to learn that it holds the chosen server address.

I'll rename `jsonString` to `json` and `tmp` to `server` at every use within the try block. I won't restructure anything: the null check, the version-first lookup, the IsNullOrEmpty guard and the else branch stay exactly as they are. Both names are locals, so nothing outside this method needs to change. I still need to check that `server` doesn't shadow a field or parameter of the same name. Since behaviour is unchanged, existing tests should pass as they are. A useful check would cover three cases: a version-specific entry wins, the "default" entry is used otherwise, and an empty server value leaves SERVER_PROD untouched.